Button values that pass through ButtonTypeToInt do not come out as themselves. None and the OK/Cancel shorthands (GFC_BTN_OK, GFC_BTN_CANCEL) turn into other values, so stored or compared buttons stop matching. The dummy platform's OK and Cancel buttons should also follow the defaults rather than fixed pad aliases.

ButtonTypeToInt appears to keep only the low bits below kAliasShift and drop the alias tag. None is -1, so its low bits all survive and it comes back as kAliasShiftMask, no longer equal to None. GFC_BTN_OK and GFC_BTN_CANCEL carry tag 3 on top of Button01 and Button00, so a normalized value never equals them. I could special-case both in ButtonTypeToInt, but giving them values that already survive the mask is simpler. GFC_BTN_OK and GFC_BTN_CANCEL become plain Button01 and Button00. None becomes kAliasShiftMask, which has no buffer slot, so it is still only stored and compared.

I move None after the buttons, although C# does not require it to follow the constant it uses. I still need to check that nothing relies on None being -1 or negative, such as "< 0" tests or serialized data. DummyPlatformManager should return DefaultOKButton and DefaultCancelButton instead of Cross and Circle. A test should check that ButtonTypeToInt returns None, GFC_BTN_OK and GFC_BTN_CANCEL unchanged.